In the testing-assignments grid, the assignment values for a container appear one column to the right of that container's header, so the data sits under the wrong heading. Each container's rows should fill the same column that carries its header.

When the header is written, the code may first skip a column if tmpTitle is empty. It then writes to grvTestingAssignments.Columns[tmpCell++]. The post-increment leaves tmpCell pointing one past the column that just got the header. SetAssignmentRows is then called with that advanced tmpCell, and the comment even says so. That is the offset: the rows land in the neighbouring column.

I will pass the header's own column instead. The obvious fix is tmpCell - 1, but that is only right when the header write, and so the increment, actually happened. tmpExisted is probably the flag for that path. When it is false, tmpCell has probably not been advanced and already names the right column, so I keep tmpCell there. I still need to check exactly when tmpExisted is set, so I don't shift the other path by mistake. Note that tmpCell itself keeps its advanced value for whatever follows.

The seven trailing columns revealed here and hidden by Clear_Container are untouched. A test should cover both cases. With an existing container, including one with an empty tmpTitle, the assignment values must appear under the header text just written. In the other case, where tmpExisted is false, the target column must not change.